The desktop app's log lines only go to the console, so when a user sends in a support zip there's no record of what the app did. Log lines should also be kept in a file in the app directory, where the support zip picks them up.

Right now Log.println prefixes each message with a timestamp and writes it with Console.WriteLine under mMutex. On a desktop install nobody watches the console, so the text is simply lost. I want every line also appended to a log file in Properties.inst().getAppDirectory(), since that directory is what the support zip collects. I'll build the timestamped line once, outside the lock, and then write the same string to both places.

I'll open and append the file for each line with File.AppendAllText rather than keeping a stream open. That costs a little per line, but the file is never held open, so the support zip can read it at any time, and nothing has to be closed on exit. Because this runs inside mMutex, concurrent callers won't interleave partial lines. A failed write (read-only directory, locked file) must not crash logging, so I catch the exception and report it on the console only. I can't call println from there, because that would recurse. The file grows without bound, and I'm accepting that for now. A test should check that println appends one timestamped line to the file and still writes to the console when the directory can't be written.